On the stage map, pressing Escape while a dungeon's panel is open, such as the enter-confirm or game-mode panel, should close that panel and keep the player on the map. A second Escape with nothing open should return to the main scene. Today the key does not behave this way.

StageMapManager's Escape handler asks MainUIManager whether a panel is on and, if so, calls its HideAllPanels. That flag belongs to the main menu, not to the map, so a panel opened on the map goes unnoticed. Escape either jumps straight to main with the map panel still open or acts on panels that are not there. The fix is to have StageMapUIManager keep its own IsPanelOn. TogglePanelGameMode and TogglePanelEnterConfirm set it to whatever flag they are given, and the Escape check reads it and calls StageMapUIManager's HideAllPanels. I still need to check that HideAllPanels exists there and clears the flag. The toast should not set the flag, because it hides itself on a timer.

The test on the returning-player path should open Dungeon 1 from the map and press Escape. It should then check that the scene is still Scene Map, that Panel GameMode is gone, and that no exception appears. A second Escape should lead to Scene Main, and the existing checks on interstitial ad timing should stay the same.